When a PFX certificate is registered by picking the file that already sits in the application's certificate folder, that file is lost. The existing copy is deleted before anything is read from it, so the copy fails. Picking a file from that folder should simply leave it in place, still readable.

Today the method builds certificateFilePath from Application.StartupPath, the certificate folder and the chosen file's name. If that path exists, it deletes it, then calls File.Copy(pfxPath, certificateFilePath). When the user picks the file in the certificate folder itself, pfxPath and certificateFilePath are the same file. The delete removes the source, so the copy has nothing to read, and the certificate file is gone even though Save still records that name in SIM_CertificatePath.

I could compare the two paths and skip the copy when they match. But path comparison is fragile with case, relative segments and separators. Reading the bytes with File.ReadAllBytes before the delete, then writing them with File.WriteAllBytes, covers both the same-file and different-file cases with one code path. I also need to update the comment to explain why the read comes first.

The test should register the same certificate twice. The second time it should choose the copy in the certificate folder, and the file should still exist afterwards.